This user screen builds its combo box clear-button binding and its grid tick-column header check box through two UIHelper methods, instead of the shared helpers that the other user screens use. The screen should use those same shared helpers, so that these controls behave as they do elsewhere.

The screen sets the combo box's NullValueButtonPlacementProperty from UIHelper.CreateNullValueButtonBinding, fixed at the enabled state when it is called. It rebuilds the header template of gridControl1.Columns[0] through UIHelper.CreateCheckHeaderTemplate, wired to OnHeaderCheckMouseDown. The sibling screen is moving its header template to Ingress.Defines.CreateCheckEditTemplate, and its clear-button binding comes from a74wBAekZNVu8Cli7n.YB2I083JXfADqShqnZ.xU31lOGQOuH, whose name is unclear. I'll point both calls at those shared helpers and leave the arguments and handler as they are. Whether the two UIHelper methods can then go still needs a look for other callers.

Two edge cases stay as they are. The binding still does not follow later changes to IsEnabled, so the caller must call again. Column 0 must stay the tick column, because its header is replaced. A test should check that the clear button shows only when the combo box is enabled at call time. It should also check that clicking the header check box still calls OnHeaderCheckMouseDown with the right status.